When a BelradorCommand's RaiseCanExecuteChanged is called from a background thread, handlers currently run on that background thread. A button bound to the command may only update on the UI thread, so these calls can fail or be lost. The event should always reach subscribers on the context the command was created on, even when it is raised from another thread.

Today RaiseCanExecuteChanged just invokes _CanExecuteChanged on the calling thread. View models build their commands on the UI thread, but device work such as valve moves and polling runs elsewhere and can trigger a requery from there. That breaks a bound button, which must be updated on its own dispatcher. So I'll capture SynchronizationContext.Current and Thread.CurrentThread in field initialisers when the command is built. When the raise happens on a different thread and a context was captured, I'll Post the invocation to that context and return. If it is the same thread, or there was no context (for example in plain tests or console use), it still fires at once. That keeps the synchronous behaviour callers on the UI thread rely on. I'll read _CanExecuteChanged inside the posted delegate, so handlers attached or removed before it runs are respected. I'll post rather than Send so a background worker never blocks on the UI.

The test should install a queueing SynchronizationContext that holds posted callbacks. It creates the command under that context and raises the event from Task.Run. It checks that no handler has run yet. Then it drains the queue and checks that the handler ran on the test thread. The previous context must be restored in a finally block.